When the remembered backup folder no longer exists and the user picks another folder, the backup does not complete on workstations where the system directory is empty, as under Mono. A complete restore from the file written there then shows a progress label that can pass 100%, because the count carries over from earlier copies and is taken from the wrong folder. Picking a replacement folder should give "Backup completed". A restore from it, which also copies the user's other files in that folder into the program's folder, should finish at about 100% without extra messages.

Today, the dialog for a missing destination refuses any folder whose path contains the first two characters of Environment.SystemDirectory. Under Mono that property is empty, so Substring(0, 2) throws before any folder can be accepted. The fix is to skip the check when the string is empty. Under Mono there is no drive letter to guard, so no folder is refused there, and the Windows behaviour stays as it is. I keep the check where it is instead of moving it into the first-time or change-destination dialogs, which don't apply it.

The progress problem has two causes. The copy loop computes currFile / fileCount * 100 over the whole tree, but currFile is never reset, so a backup copy followed by a restore copy in the same session starts the second run above zero. The restore path also sets fileCount from destinationPath, the application folder, while the loop walks sourcePath, the folder holding the dump. The percentage then depends on how many files the program's folder happens to hold, not on what is being copied. I count over sourcePath and set currFile to 0 before each bwCopy.RunWorkerAsync, in both the backup and restore branches, and update the comment that said the count carries over.

The test points the saved destination at a folder that doesn't exist. It seeds a chosen temp folder with a file of the user's and runs Backup into that folder. It expects "Backup completed" and exactly one message, the "Check backup destination" prompt. It then restores from the day's dump in that folder and expects no new message. It records the highest value the progress label reaches and requires it to be between 90 and 100. Cleanup removes the copied file from the program's folder, deletes the temp folder and resets BackupDestination.